The I/O mapping variables are brought up to date before a compile, but not before a login. A login can therefore run with mapping variables that no longer match the devices' current I/O mappings. The login hooks need to trigger the same mapping update for the application's devices, and they must be able to pass in the device adapter factory they are working with. Without that, the update always falls back to the global one. The existing compile-time behaviour and its callers should keep working exactly as they do now.

Today `UpdateIoMappingFrom` is a static method that takes only a reference stub. It groups the current I/O mappings per device meta object and skips devices that have no input or output channel. It then always asks `Deps.DeviceAdapterFactory` for an adapter over `MappingBinding`. The lazy query keeps a device only when `adapter.IsValidDevice` accepts the meta object itself and `adapter.HasParameterListHeader` returns true for `metaObject.Object as IDeviceObject`. The only entry point I can see goes through the compile-time path, which calls it with `primaryDeviceStub`.

The login side works through a service interface, `IUpdateMappingVariables` in the mapping services namespace. It hands over its own `IDeviceAdapterFactory` and the application's stub. So `MappingUpdate`, which is already a system instance, should implement that interface. An `Execute(deviceAdapterFactory, applicationStub)` method should simply run the same update that the compile path runs. I don't want a second copy of the update logic, because the two runs must stay identical.

To pass the factory through, I add an optional `deviceAdapterFactory` parameter that defaults to null and fall back to `Deps.DeviceAdapterFactory` when it is null. This leaves the existing compile call untouched. I prefer it to temporarily swapping the global dependency, which would leak into anything running at the same time. I also prefer it to a separate overload, which would only add surface. The filter has to change as well. I build the stub for `IsValidDevice` from `ProjectHandle` and `ObjectGuid` through `Stubber.ToStub`. The header check becomes `GetParametersListHeader(typeof(MappingBinding), metaObject) != null`, which works on the meta object instead of casting `Object` to `IDeviceObject`. The adapter from an injected factory is probably only meant to be driven through that API, so both checks should go through it. Once the cast is gone, the `CodeObject.Access` import is likely unnecessary.

I add the services namespace and a `SaveMode` alias that points at `CodeBase.DeviceBinding.SaveMode`. The alias is probably there to settle an ambiguity with another `SaveMode` type. The enum gains `DeleteAllGeneratedVariables`, which is described as writing the bindings in place of all entries generated before. I still need to check where this file writes the bindings and whether that call should pass the new mode.

On edge cases: the adapter is created once before the lazy query, and that query runs a single time at `ToArray`. Whichever factory is chosen is therefore used for every device in that run. Devices without mapping channels are still skipped as before. A device for which the adapter returns no parameter list header is now excluded because that header is null, not because a boolean check fails. Tests should confirm the following. `Execute` uses the factory it is given and never `Deps.DeviceAdapterFactory`. A call with no factory still uses the global one. Devices rejected by `IsValidDevice`, or with a null parameter list header, produce no mapping variables. Login and compile produce the same variables for the same project.